The MSAA extension code keeps its own private set of Windows API wrappers, separate from the toolbar's shared Win32 helper. The two overlap, drift apart in naming (GetRootHandle versus GetRoot, for example), and force callers to mix two helper classes. We want the MSAA recorder, commands and the layered highlight window to use the shared helper alone. Today that helper lacks what those callers need: layered-window drawing, device contexts, painting, focus and cursor queries, window show and position flags, and a check for whether a window sits inside a popup menu.

The shared helper class already wraps a good part of user32: window classes, parents, roots through GetAncestor with GA_ROOT, SystemParametersInfo, and a Rect structure with Width and Height. What it does not have is the drawing side. The MSAA highlight window renders itself with UpdateLayeredWindow. Around that call it uses GetDC, CreateCompatibleDC, SelectObject, ReleaseDC, DeleteObject and DeleteDC, and it fills SIZE and BLENDFUNCTION structures and passes BlendOperation values. All of that lives in the extension's own WinAPI class. That is one reason the extension cannot drop that class yet.

I plan to move these declarations into the shared class rather than keep a thin forwarding layer in the extension. A forwarding layer would keep two names for everything, and those two names are the duplication we want to get rid of. I keep the shapes the callers already use. SIZE has cx and cy. BLENDFUNCTION has four bytes in the Win32 order. BlendOperation still carries AC_SRC_OVER, AC_SRC_ALPHA and ULW_ALPHA in one enum, even though ULW_ALPHA really belongs to UpdateLayeredWindow's flags. With the same shapes, moving each call site is just a rename. WindowShowStyle only needs Hide and ShowNoActivate, and SetWindowPosFlags only the four SWP bits the callers use, so I do not copy a full table. ShowWindow in the shared class probably takes an int, so the highlight window's cast changes from uint to int. I need to check that signature before relying on it. For POINT I reuse the Shared.POINT the callers already switch to, and I don't add a third definition.

PAINTSTRUCT needs care with marshalling. Its fErase, fRestore and fIncUpdate fields are Win32 BOOLs, so they must stay 4-byte ints. That is what the default marshalling of bool gives in a sequential struct. The 32-byte rgbReserved array must be declared ByValArray with SizeConst 32, or BeginPaint will write past the managed buffer. For rcPaint I reuse the existing Rect, which matches RECT's four ints. GetFocus and GetCursorPos go in the same region because the recorder code needs them alongside the drawing calls.

The popup menu check comes out of logic that walks up the window chain comparing class names. I wrap it as IsPopupMenu, taking the handle by ref. It loops through GetParent until it reaches IntPtr.Zero and compares each window's class exactly against "#32768". On a match it replaces the handle with the menu window and returns true, so the caller can then work on the menu itself. If nothing matches, the handle is left alone and the method returns false. A zero handle returns false at once. One open point: popup menus are top-level, and GetParent can follow an owner link for popups. I should confirm which GetParent the shared class binds, so the walk ends where the callers expect.

The bulk of the remaining work is renaming at the call sites. WinAPI becomes Win32API, GetRootHandle becomes GetRoot, and MSAARole becomes AccRole. Those files also need a using for the Util namespace. Other files that still reference the old class need the same treatment before the extension's WinAPI can be deleted. I still need to check for any member of it that has no counterpart here.

For tests, I would check the sizes from Marshal.SizeOf: SIZE at 8 bytes and BLENDFUNCTION at 4. I would also check that PAINTSTRUCT round-trips through BeginPaint and EndPaint on a real window without corrupting memory. IsPopupMenu should return false for an ordinary window and leave the handle unchanged. For a window of class "#32768" it should return true and set the handle to that window. Finally, the highlight window should still draw with per-pixel alpha and show without taking activation.